ConsultarFechayHoraFiscal reads the printer's date with the machine's regional settings. On a machine whose culture puts the month first, such as en-US, the day and month come out swapped or the call fails. The printer always sends the day first, so the result should be the same on every machine.

In fiscalComandos, ConsultarFechayHoraFiscal builds a "dd/MM/20yy HH:mm:ss" string from the printer's reply. It then calls DateTime.TryParse, which uses the current culture. With en-US the first pair becomes the month. A day above 12 makes the parse fail and throws "No fue posible convertir la fecha y hora enviada por la fiscal". A day of 12 or less gives a wrong date with no error. The comment at that spot already admits the problem. I plan to use TryParseExact with the fixed pattern "dd/MM/yyyy HH:mm:ss", InvariantCulture and DateTimeStyles.None. Overriding the thread culture inside the library would also work, but the exact pattern states the wire format directly, and the existing throw still covers a malformed reply.

In the existing test I will run the same query a second time with CurrentCulture switched to en-US. The old culture goes back in a finally block so other tests are not affected. I will assert the same -1..5 second window against DateTime.Now. That is strict enough to catch swapped day and month on most days, and misses only when the day and the month are equal.